Across several controllers, local variables have meaningless names such as `aa`, `vanh`, `raL`, `hfs` and `hgh`. This makes the ledger-entry, voucher and JSON-response code hard to read and review. Please rename them to names that say what they hold, such as a ledger entry, the ordered entries, the serialized JSON or the branch state. Behaviour and output must stay exactly the same.

In this loop over `itemList`, each grouped item becomes a `clsALLLEDGERENTRIESLIST`, held in a local called `aa`. It copies `item.Ledger` into LEDGERNAME and sets both deemed-positive flags to "Yes". If `item.Amount < 0`, it switches them to "No". It then stores `-1 * item.Amount` and adds the object to ALLLEDGERENTRIES_LIST. The name `aa` tells a reader nothing. I'll call it `entry`, since it is one ledger entry in the voucher.

The sibling controllers follow the same pattern. `vanh` becomes `entries`, and their loop variable `aa` also becomes `entry`. This renaming is purely mechanical, so I won't fold the duplicated entry-building logic into a shared helper, even though it clearly repeats. That would widen the change beyond a readability pass.

Nothing escapes the method scope, so nothing else has to change. The one thing to check is that `entry` doesn't collide with another local in the same scope. The sign inversion, the strict `< 0` test (zero stays "Yes"), and the "Yes"/"No" strings must stay identical. Any existing output test should still pass untouched. Useful cases are a positive amount, a negative amount and zero, checking the flags and the inverted AMOUNT.